The doc comments on the input base's event and element helpers mix two things: what each member does, and asides such as "no line gives the body" or notes about which name a member keeps. The asides say nothing about behaviour, confuse readers and go stale. The comments should describe only what each member does and how its callers use it. The same cleanup should reach the element base library's other helper files, so that they read alike.

The partial __GlobalContext class has a summary that lists the tests the input base (visuinputs/VisuFbInputBase2.g.cs) calls. It says that ProcessMouseAction swallows an event for an input-locked element when the event is a mouse event (exs), jhs, jht or hpu. It then adds that no line gives the members' readable names or bodies, and that IsInputLocked keeps the callers' name. The gxk summary explains that it returns the event's own IsActive, but it is preceded by "No line gives the body." The QueryElementState summary carries a similar disclaimer before the actual rule: an element that stands is visible and enabled. None of these asides tells a maintainer anything about behaviour.

I remove the disclaimers and keep every factual sentence. In the class summary, I keep the statement that each member is written in the plainest form of that use, and the note that the one-to-one choice of kinds is this build's reading. That note is a real design statement about how EventKind values map, not provenance. I also considered rewording the asides into neutral phrasing, but they carry no information, so deleting them is cleaner. After the join, I have to check that the gxk and QueryElementState sentences still read as one sentence ending in their rule.

This is comment-only work in this file. The same sweep applies to the other helper files: the holder functions, the text and colour helpers, and RenderTarget's buffer calls and command constants. There I drop the notes about old names and "no line gives it" in the same way. A build is enough to check the result. A grep for "No line gives" and "old name" across these files should come back empty afterwards.